Reading the settings object's active state, or changing its auto-highlight color, throws a NullReferenceException when no project is loaded. These paths should handle the no-project case and simply report the settings as inactive, without crashing the property grid or the caller.

Right now IsActive compares Project.Current.ProjectSettings against this, and the AutoHighlightColor setter repeats that comparison before calling RecolorHighlights. Both dereference Project.Current with no check. So whenever there is no current project, which probably happens at startup, after closing a project, or when a settings instance is edited on its own, these paths throw. The fix is to null-propagate in IsActive. When Project.Current is null, the comparison is null against this, which is false, so the settings read as inactive. Then the setter should use IsActive rather than its own copy of the comparison. That keeps the guard in one place. Once IsActive is true, Project.Current is non-null, so the RecolorHighlights call stays safe.

Other places in this class may also do the direct Project.Current.ProjectSettings == this check. I still need to grep for those and route them through IsActive too. A test should set AutoHighlightColor with Project.Current null and expect no exception, with IsActive false. It should also check that with an active project, RecolorHighlights still runs.